The credential dump's documentation page is loaded through the WPF application resource mechanism. That ties the Flex V1 server to a running WPF Application, and the server now runs as a plain console program. The documentation should load straight from the assembly, the same way as for the other Flex V1 endpoints.

At present GetDocumentation builds a pack-style Uri for FlexV1_CredentialDump_Doc.html and calls System.Windows.Application.GetResourceStream. This probably depends on WPF's pack URI support being set up in the process, which a console host with its own Main does not provide. The sibling endpoints (CSV dump, personnel dump, upload image, image) are moving to Assembly.GetManifestResourceStream. I'll do the same here, using typeof(FlexV1_CredentialDump).Assembly and the dotted name "PrilaRio.dnaFusion.Flex.V1.Resources.FlexV1_CredentialDump_Doc.html", and keep stream.StreamToString unchanged.

The main edge case is that GetManifestResourceStream returns null when the name doesn't match. The HTML therefore has to be an EmbeddedResource in the project file under that default namespace and folder, not a WPF Resource, and that needs a look. A test should request the credential dump documentation and check that it returns non-empty HTML without any WPF Application present.